When a model has no datastore connection string, the generated app config still contains the raw connection-string placeholder text. The runtime then treats that text as a real connection string. It should find the value empty and build the connection from the model's server and database names instead.

In the app-config step, an empty datastoreConnectionString sends the code down a branch that fills PLACEHOLDER_DBNAME and PLACEHOLDER_SERVERNAME from the model's TargetDatabaseName and TargetServerName attributes. That branch never touches PLACEHOLDER_DATASTORE_CONNECTIONSTRING, so the literal token stays in the output. A non-empty token is likely what makes the runtime read it as the full connection string and ignore the separate names. The fix is to chain one more Replace in that branch that swaps the token for string.Empty, and to reword the comment so it says the empty value is deliberate.

The else branch presumably already writes the real string into that placeholder, but I still need to check that it also clears the db and server name placeholders. It would be worse to emit a second config key or drop the key entirely, because the template and the runtime both expect it to be present. A test should run the generator on a model with server and database names set and no connection string. It should then assert that the config holds those names, that the connection-string value is empty, and that no placeholder token is left anywhere.